When a touch begins somewhere that hits no collider, the touch handler in MyTouch80 still runs its Moved, Stationary and Ended branches using whatever object the previous Began picked up. On the very first touch that object is null, so name checks on it fail. On later touches a piece from an earlier gesture can be dragged or released by a touch that never landed on it. A gesture that starts on empty space should leave pieces alone. The same behaviour is wanted across the other MyTouch level scripts.

In the Began phase, MyTouch80 casts a ray from the touch position and assigns `g = hit.collider.gameObject` only when `Physics.Raycast` succeeds. Nothing clears `g` when the ray misses. The Moved, Stationary and Ended branches then read `g.name` without checking it, and compare `t.name` against the screen objects before calling `ObjMove(t)`. If the first touch misses, `g` is still null and `g.name` fails. If a later touch misses, `g` still holds the object from the last successful Began. That gesture then acts on a stale piece the player never touched.

The fix is to set `g = null` in Began just before the raycast, and to add `g != null` to each of the three phase conditions. A miss then means "nothing selected" and those phases do nothing. I could instead wrap all three phase checks in one outer null test. But each branch is already a flat `if` on `myTouch.phase`, so adding the null test to each keeps the structure and mirrors the sibling scripts. I am not touching `t`. It is probably assigned only when `g` is valid, so guarding on `g` should be enough, but I still need to check how `t` is set in Began.

MyTouch153, MyTouch71, MyTouch134, MyTouch151 and MyTouch59 need the identical edit. The comments in MyTouch134 and MyTouch151 about `g` being null or stale now say the phases skip the gesture instead. Other numbered copies probably need it too. A test should start a touch on empty space and run Moved, Stationary and Ended, expecting no error and no piece moving. It should also select a piece, end that touch, then begin a new touch on empty space and confirm the earlier piece does not move.